Under Mono, binding the mouse-locate signal fails. The program hooks two handlers onto it, and Mono cannot marshal a multicast delegate to a native function pointer. The connection has to work on Mono, every bound handler must still be called, and the callback must stay valid for the whole binding.

Right now connect_mouseLocate passes the caller's signal_mouseLocate straight to Marshal.GetFunctionPointerForDelegate and hands the pointer to signal_connect_view at offset 128 of SignalManage(). The program combines two handlers into that delegate. Mono refuses to produce a function pointer for a delegate with more than one target, so the connection breaks. Nothing holds the marshalled delegate either, so it could probably be collected while native code still calls it.

My fix is to wrap aFunction.Invoke in a new single-target signal_mouseLocate. Calling Invoke on the multicast delegate still runs every handler, and the wrapper marshals fine. I'll store the wrapper in a field, mMouseLocate, so it lives as long as the binding object. Splitting the handlers and connecting each one separately is not an option, because the native side probably keeps a single pointer per signal. If connect is called again, the field is overwritten, so the older wrapper can be collected; I should check whether native code still calls it. A test should check that both handlers run on one native callback and that the pointer still works after a forced GC.